The wrapper class `Interface` around the cccc.exe tool has names that mislead. The constant that holds the whole command-line argument string is called `LANG`, though it also sets the report mask and reads from stdin. The index of the '%' sign in the progress parser is called `equal_pos`. The progress math also casts to double twice when once is enough. I want this tidied so the code reads honestly, with no change in behavior.

`Interface` starts cccc.exe with `process.StartInfo.Arguments` taken from the constant `LANG`. That string holds `--lang="c++"`, `--report_mask=PS` and a trailing `-`, so the name covers only one of the three things it passes. I am renaming it to `ARGUMENTS`. The name now matches the property it feeds, and the value stays exactly the same. In `InformReportsProgress`, the variable `equal_pos` holds the result of `data.IndexOf('%')`, and the comment next to it already talks about a percent sign. I am renaming it to `percent_pos`. The `!= -1` check and the `Substring(0, …)` call keep the same logic and only change the name.

In the percentage calculation, `(double)currentFile` already makes the division floating-point, because C# promotes `files.Length` to double on its own. The second cast adds nothing, so I am dropping it. The result of `(int)(... * 100)` truncates exactly as before. Both renamed identifiers are private or local, so no callers elsewhere should need edits, though I will do a quick project search for `LANG` to be sure. This is a pure refactor, so no new test is needed. If any existing check covers it, it should confirm that the process arguments string and the reported percentages come out the same as before.